DisplayModeEnum has three name-style members (caption, unique, friendly) that overlap with the simple, partial and full display modes. The caption/unique/friendly members should go, and the table source should pick its member list from simple, partial and full. The members that follow in the enum must keep their numeric values.

Right now the table source switches on DisplayMode. For eCaptionName or eUniqueName it calls QueryTableResult.ExtractDimensionMembers with wAdomdCellMembers. For eFriendlyName it calls it with wParserMembers. In both cases it passes pAxisIndex, which starts at -1, and True. I want to drop those three members and map the existing modes onto the same two branches. DisplayMode_Simple and DisplayMode_Partial will read the Adomd cell members, and Full will read the parser members. Any other mode still falls through the Select with nothing extracted, the same as today. Other code that still names eCaptionName, eUniqueName or eFriendlyName will stop compiling, so I need to look for those uses and switch them over as well.

In the enum, displayUndefined currently gets its value from counting on from eCaptionName = DisplayMode_None + 2, which works out to DisplayMode_None + 5. If I delete the three members and leave it implicit, it and everything after it (displayTABLE, RelationalTable, StandardReportView and so on) shift down. Those values may be stored or compared elsewhere, so I will set displayUndefined = DisplayMode_None + 5 explicitly. A test should check two things. First, that displayUndefined and the members after it keep their old values. Second, that Simple and Partial pull from the Adomd cell members while Full pulls from the parser members.